The overlay image source drops the last row, column and slice of the bitmask, so masked voxels on the far edges of the volume never show up in axial, coronal or sagittal views. Overlays should cover the whole mask, with image sizes that match the CT volume.

In the Bitmask setter, `_zSize`, `_ySize` and `_xSize` get their values from `GetUpperBound`. That returns the length minus 1, and the field comment admits as much. The loops, and probably `ImageSize` and `ValidFrame`, treat these fields as extents. Because of that, every cut is one element short on each axis and the final slice can't be reached. The clean fix is to store the real lengths with `GetLength`. The other option is to add 1 wherever the fields are read, but that spreads the off-by-one across every use. I'll rewrite the comment to say the fields are the extents. I still need to check each loop and any `<=` comparison that reads these fields, so that none of them overruns the array now that the values are one larger.

A test should build a small 3×4×6 mask and set voxels on the last slice, row and column, such as [2,3,5]. It should then check that they appear in each orientation, that `ImageSize` is 6×4 axially and 4×3 sagittally, and that `ValidFrame` clamps to the last valid index. I'm leaving the stray `Console.WriteLine` alone.